The command-line parser in the Obtanix namespace gives misleading names to the local variables it uses to find quotes and switches. The position of a closing double quote is called `posClosingTag` in one place and `quoteClosingTag` in another, as if it were markup. In `NextSwitchPosition` the position of the next switch is called `paramPos`. Anyone reading or changing the quoting logic has to translate these names in their head. The names should say what the values are, and the two quote-scanning spots should agree. Parser behaviour, error messages and results must stay exactly as they are.

Two places in this parser scan for a closing double quote. When the command line starts with `"`, the executable path is taken from between the opening quote and the next `"`, and the rest of the line follows. Inside `NextSwitchPosition`, a quote makes the loop jump past the matching `"` so that switch tokens inside quotes are not taken as switches. Both places throw the same "Unbalanced quotes detected on command line." exception when no closing quote exists. Yet one calls the index `posClosingTag` and the other `quoteClosingTag`. "Tag" suggests HTML or XML, not a quote character. `NextSwitchPosition` also returns a variable named `paramPos`, although it holds the index of a switch token from `switchTokens`, not a parameter value. That mismatch matters because this class deals with both switches and their values.

I'll rename both quote indices to `closingQuote` and `paramPos` to `switchPos`. These are local variables with no visibility outside their methods, so nothing else in the project needs to change. I'm leaving the existing comments alone, including the one about the loop's `++i` skipping the character after the quote. They still read correctly with the new names.

This must be a pure rename. Every comparison stays identical: the `== -1` check, the `closingQuote + 1 >= inParse.Length` early break, the `i = closingQuote + 1` jump, and the `Substring` offsets and lengths in the executable-path split. Existing tests over quoted executable paths, quoted values containing dashes, a closing quote as the last character, and unbalanced quotes should pass unchanged. If coverage is thin, I'd add one test with a quoted path followed by switches, and another where the line ends with a closing quote, to confirm results before and after match.